The script editor's find dialog swallows every close request and just hides itself, even when the application is exiting or Windows is shutting down. This can stall or block an exit. Only a user closing the box should hide it; an exit or shutdown should really close it.

Right now FindDialogFormClosing cancels the close and calls Hide() whenever forceClose is false. It never looks at e.CloseReason. That behaviour is right when the user clicks the close button, because the dialog keeps its state for the next Find. But the same path runs when the application exits or Windows shuts down, so those closes get cancelled too. Only ForceClose gets past it. The same hide-on-close pattern exists in the cursor and zoom-input forms, and they get the same fix.

I'll keep forceClose and add a check that e.CloseReason is CloseReason.UserClosing, so cancel-and-hide happens only when both conditions hold. ForceClose still works as it does now. Every other close reason, such as an application exit or a Windows shutdown, now closes the dialog for real. The class summary should say this.

A test should check two things. A user close should leave the dialog hidden and not disposed, with the instance still usable. A close with any other reason should go through without being cancelled.